When loading all communication objects from the controller fails, the failure is silently discarded and OK is reported. That makes saving an iMS/iMD file go ahead with incomplete data. The load failure should be logged and reported to the caller so the save stops instead.

Right now LoadAllComObjectsFromController pauses updating, runs the bulk read, CheckObjects and RaiseEventForAllComObjects inside a try, and swallows any exception with an empty catch. It resumes updating and always returns LogErrorCodes.OK. The comment in EvsaLin even says so. SaveiMSiMDFile ignores the return value anyway, so a failed read leads straight into writing a file from partially loaded objects, and nothing is logged. I'll keep catching the exception so that ResumeUpdating still runs. Inside the catch I'll log it through LogEvent with NoRead_UnknownError and return that code instead of OK. Rethrowing would skip ResumeUpdating unless I moved it into a finally, and the caller already works with LogErrorCodes.

The same method exists in ControllerCore and in EvsaLin, so I'll change both. In each, SaveiMSiMDFile should take the load result and return early unless it is OK. In EvsaLin I'll log it as LogType.Exception; the ControllerCore copy probably uses LogType.Error. I'll also update the EvsaLin comment. A test should force the read to throw and check three things: that updating resumes, that an event is logged, and that SaveiMSiMDFile returns NoRead_UnknownError without writing a file.